The project no longer builds. The shared tables for blinds, chips and players do not resolve cleanly to the project's own structure types, the break type that the blinds code uses is missing, and one chip-picture handler indexes the chip array wrongly. It should compile again without any change in behaviour.

DataUnit declares Blinds(), Chips(9) and Players() with the bare names TBlind, TChip and TPlayer. It relies on ordinary name lookup to reach the structures defined under the BigSlick namespace. Probably some import or same-named type elsewhere makes that lookup ambiguous or point to the wrong type. Renaming types or removing imports across the project would spread the change much further. Qualifying the three field types with Global.BigSlick binds them to the intended structures no matter what is imported. Nothing else in DataUnit changes. Chips stays a fixed ten-slot array with indexes 0 to 9, and Players still needs a ReDim before use.

Some other things need fixing for the build to succeed. The chip-picture handler calls Chips.Item(index), but an array has no Item property, so it should index Chips(index) directly. This still edits the structure in place. The TBlind.Break value that ClassBlindsArray.GetBreak returns for a checked box needs an enum, defined next to TPlayer. A test should confirm the project compiles, that Chips has length 10, and that setting Chips(i).Pic changes the stored element.